The selection mode of the reference panel loads itself under the DevolucaoVenda group. It is used to locate the source note of a return's items without inserting a reference. It should use the NFref group instead, because that group is the return's reference to its source note. The comment should explain this.

Carregar_Selecao currently calls Carregar with eGrupo.DevolucaoVenda and then sets mySelecao to true. Carregar does not reset mySelecao. The comment says the group is fixed to DevolucaoVenda in this mode. What the mode really does is locate the note the items came from and hand it back through the Referenciou event. Conceptually that is the NFref group, the return's reference to its source note, so DevolucaoVenda is the wrong label.

In selection mode nothing is inserted, so the group value is probably never read. That makes this mostly a correctness-of-intent fix. I'll switch the argument to eGrupo.NFref and rewrite the comment to say that nothing is inserted and the group is not read. I still need to check whether Carregar uses the group to filter which documents the grid lists or how it sets up the lookup. If it does, the selectable sources could change. A test should pin down two things: selection mode inserts no reference, and it still raises Referenciou with the chosen Selecao_* values.